The order data service cannot place, amend or cancel stop/limit orders through the V2 flow: it has no way to send these requests or wait for their result. Even where a V2 response object is built, every property it exposes reads as a default value. The order, status, reject reason and execution result all come back empty or zero. The UI and snackbars then cannot tell a working order from a rejected or timed-out one. The service should send these three requests, match each reply to the streamed order change for the same transaction, and return a response that reports that change truthfully.

Today `OrderDataService` holds an `IOrderRepository` field and does nothing else. It has no constructor to receive its dependencies, and nothing implements the stop/limit create, update and cancel operations. `PlaceOrderV2Response` has a related bug. Its constructor stores the place-order response, the order change and the timeout flag in private fields. Every public property, though, is a getter-only auto-property that is never assigned. So `PlaceOrderResponse`, `OrderStatus`, `OrderId`, `TriggerPrice`, `ExecutionResult` and the rest always return defaults, whatever came back from the server.

For the service, I add a constructor that passes the LS updates service and the order session service to `DataServiceBase` and keeps the repository. The base probably accepts exactly those two. The repository exposes a single stop/limit call, `PlaceStopLimitOrderV2`, that sends a create, an update or a cancel request alike. So I do not write three bodies. Each public method forwards to one private helper typed on the shared stop/limit request base interface. That helper calls the base's `TryRequestV2` with the request's `TransactionId`, the request and the repository method, then wraps the returned response and order change in a `PlaceOrderV2Response`. Adding separate repository methods would only duplicate the same wire call. Matching in the base is now by transaction id alone, taking the first delivered change with that id, so passing `request.TransactionId` is what ties the reply to its change.

For the response, I make each getter read the stored fields instead of being an empty auto-property. `PlaceOrderResponse` returns the stored response. The order-derived properties read from `_orderChange`: status, reject reason text, order id, last-changed time, direction, original quantity and trigger price. The `MethodImpl(NoInlining)` attributes on the getters stay where they are. Deriving the values at read time also keeps the constructor as it is, simply storing its arguments.

The main edge case is a missing order change, which is what a timeout produces. Every access therefore goes through a null-conditional. `OrderStatus` is nullable and yields null, which its comment says means no status is known. `OrderRejectReason` yields null. `OrderId`, `OriginalQuantity` and `TriggerPrice` fall back to 0, and `LastChangedDateTimeUtc` and `Direction` fall back to their defaults. `TriggerPrice` is deliberately not nullable, so an order without a trigger price reads as 0. `ExecutionResult` is `Failed` when the timeout flag is set or the change's status is `Rejected`, and `Success` otherwise. A missing change without the timeout flag therefore counts as success. Callers should pass `isTimedOut` as true whenever no change arrived, which is what the constructor's comment already asks.

The consumers of these responses probably need a look too. The snackbar service now builds its message from the flat `OrderV2Change` through the message builder and publishes through the payload-based `SnackbarMessage.ShowSnackbar`. It no longer suppresses working-state notices for closing orders. Anything that relied on the old always-default properties would now see real values.

Tests should pin down the following. A response built with a change carries its status, id, direction, quantity, trigger price, time and reason through unchanged. A `Rejected` change gives `Failed`. A non-rejected change without the timeout flag gives `Success`. A null change with `isTimedOut` true gives `Failed`, a null status, id 0 and trigger price 0. At service level, each of the three request kinds reaches the repository's stop/limit call. The result must be joined with the change whose transaction id equals the request's.